Starting a new game from the menu after playing another session in the same run keeps the previous player level instead of starting at level 1. The player level seems to be shared state that nothing resets when a fresh game begins, so a new save inherits progress it never earned. A new game should always start at level 1. Loading an existing slot should still restore that slot's level. I also want a test that covers the whole save-slot round trip: a new game takes the first free slot, is saved, loads back with its level intact, and can be deleted.

`PlayerStats.CurrentLevel` is read and written statically, so its backing `_currentLevel` is probably static too. That means it outlives the scene. `Awake` only records the instance and the default position and rotation. Nothing brings the level back down when the menu starts a new game, so a level of 3 from an earlier session is still 3 after "new game". Loading a slot presumably overwrites it from the save, which is why this only shows up for new games. I still need to check where loading assigns the level.

The simplest fix is in `PlayerStats.Awake`: when `MySingleton.isNewGame` is set, reset `_currentLevel` to 1. `Awake` runs once per game scene, and the new-game flag is already the signal the rest of the game uses, so the reset sits next to the state it owns. I could reset the level from the menu or from `SaveController` instead, but then a different class would need to know about a `PlayerStats` field. For a loaded game the flag is false, so the level the save supplies is left alone. I should still confirm that the loaded value isn't written before this `Awake` in a way the reset could interfere with. Since the reset only runs on new games, that should be fine.

For the test to see this, `PlayerStats.Awake` has to run. Today `StartGameScene` only creates the `SaveController` and `MatrixManager` placeholders and the canvas, and the fishing test instantiates the Player prefab on its own. I'll move the Player instantiation into `StartGameScene`, before the frame, so every scene start has a player. The fishing test then takes its player from `PlayerAttack.instance.gameObject` instead of creating a second one.

The new test should pin down the following. A first new game gets a slot that doesn't exist yet and starts at level 1. After raising the level to 3 and calling `Save`, the slot exists and has a non-empty "SaveTime". A second new game takes `saveId + 1` and starts at level 1 again; this is the regression check. Loading `saveId` restores level 3, and `DeleteSave` removes the slot.